If a popover is open over a screen that was pushed onto the navigation stack, pressing Back (Escape in the launcher) pops the pushed screen underneath it. The popover is the thing the user is looking at, so Back should close only the popover and leave the pushed screen in place. This behaviour should be covered by a test.

Today NotifyChildBackUp on the navigation controller pops its top view whenever there is more than one view. It does not check whether a floating popover belonging to some other controller is open over it. When the back key comes down and up through the focused view, the controller under the popover still gets the back-up notification and pops the pushed screen. I'll add a second condition so it returns false when UserInterfaceHelpers.CurrentFloatingViewHost is non-null and its HostedView is not this controller. That way the popover is closed first, and a controller that is itself hosted in the popover still pops its own stack normally. I'm guarding here rather than trying to stop the event from being delivered, because the rule belongs with the pop decision, and the root-view case already returns false from the same place.

The test starts Activity1, pushes a HelpScreen, and opens a HelpScreen popover over it with LaunchInPopup. It then invokes the non-public static ActivityHost.Back with Down and then Up, as the launcher does for Escape. It asserts that no floating host remains and that the pushed page is still DisplayingView. A finally block dismisses popovers and finishes the activity so that other tests are not affected.